The migration that fills SanadhesabDari fails when it builds its unique index on SanadID and RowNO. Rows that match no voucher all end up with SanadID 0, so they can repeat and clash. Those orphan rows should not block the index, so the migration can complete on real data.

Right now the Up step runs an UPDATE that joins SanadhesabDari to Sanad on OldID, Flag and OldDocName. It sets SanadID to ISNULL(O.ID, 0) and copies removable into RowNO. A second statement then gives the SanadID = 0 rows OldDocNo = OldID and OldDocCode = OwnerCode. After that, CreateIndex builds IX_OldIDFlag as a unique index on (SanadID, RowNO). Every unmatched row shares SanadID 0. If two of them also share a RowNO, the index fails and the migration aborts. Those rows belong to no voucher, so their uniqueness within "voucher 0" means nothing.

CreateIndex in this API probably cannot express a filter, so I plan raw SQL instead: CREATE UNIQUE INDEX IX_OldIDFlag ... WHERE SanadID <> 0. The name stays the same, so the existing Down should still drop it, but that needs a check. I'm leaving IX_OldDocNameCode on OldDocNo as it is. A test should seed two unmatched rows with the same RowNO and confirm the migration succeeds, and it should confirm that duplicates under a real SanadID are still rejected.